When the backup step fails, the failure is swallowed silently and the app goes on to upload a backup that may be missing or broken, without telling the user. A failed backup should show the user an error message and should not be uploaded.

Right now some backup routine wraps its work in a try with an empty catch. Any exception is discarded, so the BackgroundWorker always finishes as if it succeeded. BackUp_RunWorkerCompleted then closes the cloud loading form and calls UploadBackUp without checking anything. The cause is the swallowed exception. BackgroundWorker already carries an error from DoWork into RunWorkerCompletedEventArgs.Error, so the simplest fix is to rethrow in that catch and let the worker report it. I would rather not add a separate status flag.

In the completed handler I still close the loading form first, so it never stays open. If e.Error is set, I show its Message in frmOK.get_Ok with red text and return before UploadBackUp. I still need to confirm that the catch actually runs on the worker thread and that frmOK's label styling is the usual one for errors. A test should force the backup to throw, then check that the dialog shows the message and that UploadBackUp is not called.